When the program starts with a data logger already plugged in, that logger never appears in the main window's device list. The window hooks up to the communications manager's events, but nothing starts the search for attached interfaces. The startup also leaves two things unset that later work relies on: how datasets are read from the local database, and the UI thread's task factory. I want a logger that is attached at launch to show up in the device list without any user action, and I want tests that hold both the startup and that path in place.

Right now the window's initialization code subscribes to CommManager's InterfaceRemoved, InterfaceAttached and ExceptionThrown events and then goes on to the wireless settings. It never asks CommManager to search for interfaces, so InterfaceAttached never fires for a logger that is already connected, and Devices stays empty. Application_Startup loads AppSettings, checks usage statistics and applies the saved theme. It never calls UITaskFactoryHelper.Initialize, and it never assigns VelleNix.Dataset.FetchFromDatabase, so anything that needs either one meets a null.

The fix is small. In Application_Startup I initialise the UI task factory and point FetchFromDatabase at DBTables.Dataset.Fetch. In the window I first run CommunicationsPrefsVM.LoadSettings, so the search covers only the interfaces the options allow, and then call CommManager.StartCOMSearch after the handlers are subscribed. The order matters: if the search started before the subscriptions, an early attach could be missed. While I am here, I add a LogDeviceInformation call where device events are subscribed, so each logger that appears is recorded.

The first test covers startup. It sets FetchFromDatabase to null, calls the private Application_Startup through reflection on a new App, and checks that FetchFromDatabase and UITaskFactoryHelper.UIFactory are both non-null. Startup loads settings and language, so the test saves the current SynchronizationContext and the thread cultures and restores them, along with LocalizeDictionary's culture, in a finally block. This keeps the context and cultures from reaching other tests. I install a plain SynchronizationContext first, because the factory is probably built from the current context and WPF's dispatcher context is missing under Mono.

The second test covers the real problem, a simulated logger reaching the device list. It sets UsbDriver.Setting to "DLHum:SIMSTART1:2" and expects exactly { "SIMSTART1" }. CommManager's events are static and the search keeps running once started, so I run the window in its own AppDomain and unload that domain in the finally block, after putting the environment variable back. That domain uses an AppDomainManager whose EntryAssembly is the program's assembly, because code that reads the entry assembly is probably expecting the program rather than the test runner. The window opens the local database, so this test is a WindowsFact.

Inside the domain, a MarshalByRefObject creates MainWindow on an STA thread. Creating it raises Initialized at the end of InitializeComponent, which starts the search. Work from the search reaches the window through the dispatcher, so the thread pumps it: it pushes a DispatcherFrame that a Background-priority callback ends, then sleeps 50 ms. It repeats this up to 400 times or until Devices is non-empty. Any exception is returned as text in place of the serials, so a failure shows its cause in the assertion message instead of being lost on the background thread.

Some edge cases still need a look. The test only proves the logger arrives; it assumes the wireless settings and the database open without problems on the machine running it. If LoadSettings disables the interface the simulated driver uses, the list stays empty and the test fails after the polling runs out, which is a useful signal. I also want to confirm that StartCOMSearch can be called once per window, and that stopping it on close is handled somewhere.